When an identifier is converted for SQL Server or MySQL, a name that is still enclosed in its native delimiters and contains a space, such as [order id] or `order id`, also gets wrapped in double quotes. The result is invalid. Names already delimited this way should be left as they are.

In both branches the code first strips the enclosing characters with TSourceToken.RemoveEnclosingChars, but only when its guarding condition holds. It then wraps SourceCode in double quotes whenever it contains a space. When the strip does not happen, SourceCode still begins with '[' in the first branch or '`' in the second. The space check then fires, and a name that is already delimited gets a second, conflicting layer of quoting. The smallest fix is to skip the double-quote wrap when the first character is the branch's own opening delimiter. I prefer this to changing the strip condition, because that condition probably reflects a deliberate choice about when to keep the native form.

Indexing SourceCode[0] assumes the string is non-empty. The old IndexOf check did not need that, so I need to confirm that SourceCode cannot be empty here. Tests should cover four cases in each branch: a bracketed or backticked name with a space stays unchanged; a bare name with a space still gets double quotes; a delimited name without a space is untouched; and a name whose delimiters are stripped is then quoted as before.